The logging level names in Selvivik.Common.Logging are moving from all-caps (DEBUG, WARN, ERROR, INFO) to the usual .NET casing (Debug, Warn, Error, Info). The test plan view models still write their log calls with the old spelling, so they no longer match the logging API and will not build. Every Logger4Net.Write call in these view models should use the new names. Each message should keep its current severity and wording, so the logs look the same as before and nothing is logged at a different level.

This view model logs a lot through Logger4Net.Write. It passes LogLevel.DEBUG for progress messages such as "Validating test plan Data.", "Saving test plan Data.", "Benchmarking the data." and the "Moved to …" step transitions. It passes LogLevel.WARN when a validation alert is shown, for example _message and the 0xBIV025, 0xBIV263 and 0xBIV331 lookups. Some calls use the short LogLevel form and others spell out Selvivik.Common.Logging.LogLevel in full. Both forms name the same enum, so both need the new member names.

The logging library is adopting PascalCase for its level names. Once the old members go away, every call site that spells DEBUG or WARN stops compiling. The work here is to move each call to the matching new member. DEBUG becomes Debug and WARN becomes Warn, with no level changing along the way. I need to keep that mapping exactly one-to-one. Some of these calls are arguably at the wrong level, such as the 0xBIV039 and 0xBIV061 alerts, which are logged as DEBUG even though a dialog is shown. That is a separate question, and folding it in would make the rename harder to review. I leave the message strings and arguments untouched for the same reason.

The logging library could instead keep the old names as aliases pointing at the same values, possibly marked obsolete. That would let this file build without edits. The cost is two spellings of every level living side by side indefinitely. A clean rename with all callers updated in one pass leaves one way to write it. Since the callers are all in this solution, updating them directly is the simpler end state.

Some calls sit inside ApplicationDispatcher.Instance.Dispatch lambdas and inside nested async continuations. Renaming the enum member does not change when or on which thread they run. In the other view models there is also a lambda overload, Write(LogLevel.Info, () => …), and a Write(LogLevel.Error, …) call. Those only change the level name too. One risk I still need to check is whether the numeric values behind the members stay the same. Anything that stores or compares levels as integers or as strings would also be affected. For example, if configuration or a filter parses level names with Enum.Parse without ignoring case, "DEBUG" would no longer match. I still need to look at how the logging library maps these levels onto its underlying logger and whether any config files spell the old names.

Beyond this file, the same replacement is needed wherever LogLevel members are used: the BISecurity view model, the drag-and-drop and run-history view models, and probably others across the solution. I plan to search the whole solution for LogLevel.DEBUG, LogLevel.WARN, LogLevel.ERROR and LogLevel.INFO, in both short and fully qualified forms. Any other all-caps members the enum may have had also need checking. The build is the first check, since any missed caller fails to compile.

A test should pin down that each new member still produces the same severity in the output as its old counterpart. A message written with LogLevel.Warn should arrive at warning level and one written with LogLevel.Debug at debug level. If a level is ever turned from text back into a LogLevel, a small test that round-trips each name would catch a mismatch in casing.